When several clients ask the server for the same XML entity file at the same moment, and it is the first time the server loads that file, some of those calls come back with an error message instead of the data. Every caller should get the file no matter how the first requests overlap.

The server caches DB XML files in DBXMLFiles. At five places the loading code takes lock(DBXMLFiles), checks that the file exists under the DB folder, builds a DataSet named after it and probably adds it to the cache. The check for whether the file is already cached probably sits outside the lock, so two threads can both see it as missing. The first loads and stores it. The second then waits on the lock and repeats the load. Its add to the cache likely fails on a duplicate key, and that failure reaches the caller as an ErrMessage. My fix is to test DBXMLFiles.Contains(DBFileName) again inside the lock, so a thread that waited skips loading when another thread has already done it. Putting the whole lookup under the lock would also work, but it would make every read contend for the lock. The re-check keeps the fast path as it is. All five places share this pattern, so each needs the same inner check, including the differently formatted one near line 965.

The test should start six threads that all call GetEntity on a file no other test touches, TurnoffSendList.xml, so that these six are the server's first reads of it. After joining the threads, it asserts that every ErrMessage is empty.